Cancelling the pre-set bets page wipes out a reset that an earlier Finished left pending, so Continue runs on the old bets. Its number boxes can also show restored text that doesn't match their actual values. Cancel should keep any pending reset, and the boxes should hold exactly what they display.

Leaving the pre-set bets page this way does two things today. It sets ResetSimulation to "No" without condition, before setting ToSimulationFrom and closing the help panels. Then it writes the saved InPreSetStrategyBank, InPreSetStrategyLossLimit and InPreSetStrategyGoal back into NumericUpDown7, 11 and 10 through their Text. Clearing the flag is wrong. A Cancel should only drop the edits made on this visit. It should not undo a reset requested earlier, whether by a prior Finished or from the main window. So I stop touching ResetSimulation here and leave whatever is pending. Form13's Cancel has the same flaw and needs the same change.

Assigning Text alone probably does not commit a NumericUpDown's Value. After writing the restored text I call TAKEtypedNUMBERS(Me), so every box takes the number it shows.

Typed entries also need committing as each box loses focus. An emptied box should probably keep its last value, and 0 should be clamped. Tests should pin down that a pending reset survives Cancel and that typed values count in the order they are entered.